Several test classes in the Tests.Jobs suite each carry their own private copy of the same small helpers. Each one reads the message of the first open alert, and the copies go by different names: OpenAlertText, OpenAlert, Alert and AlertText. Sign-in and navigation steps are also repeated across classes. This copy-paste makes tests harder to read and lets the copies drift apart. I want one shared set of these helpers that every job test class uses. The tests themselves should check the same things as before.

In this file, OpenAlertText takes a phone and returns the Message of the first AlertArguments in phone.Dialogs, or null when there is none. The login tests use it after waiting for phone.Dialogs.Count to be above zero: the invalid-credentials case, both forgot-password alerts, and the join failure alert. Other job test classes define the same lambda under the names OpenAlert, Alert and AlertText. ClubJobsTests also keeps a Shown helper, and others keep their own SignIn, Records and AtBilling. The root problem is that there is no shared place for test helpers.

HomeJobsTests already exposes SignedIn as internal static, and other classes call it by qualifying it with the class name. The simplest fix is to make that class the home for the shared helpers. I will add AlertText there, along with SignIn, AtBilling, Records and probably Shown. Each consumer then gets them through a using static Tests.Jobs.HomeJobsTests directive. That keeps every call site short, so I only swap OpenAlertText for AlertText here. I considered a separate static helper class. That would mean moving SignedIn as well and touching even more files, and HomeJobsTests is already what the other classes reference.

One detail needs care. AtBilling used to tap Texts.SettingsPage.Billing.ToUpper(), but inside HomeJobsTests it taps the literal "BILLING". That is fine only if the localized text stays "Billing". I should also check whether the shared AtBilling needs to run anything on the main thread, though the old Texts lookup did not. Once the helpers are imported statically, any name that a consumer also defines locally, such as ClubJobsTests' own AlertText, has to be removed. Otherwise the local member silently wins. HomeJobsTests also needs new usings: System.Linq, System.Text.Json.Nodes, Xamarin.Forms.Internals and the Settings pages namespace.

No new tests are needed, because this is a refactor. The existing assertions should keep passing unchanged. The alert-text checks should still match the Texts.LoginPage and Texts.JoinPage messages, and the mail-record check for restore_password should still hold. The real check is that the suite builds with no ambiguous or missing helper names and behaves exactly as before.